The generated page and user-control classes resolve each control through `System.Web.HttpRuntime.WebObjectActivator`. This ties the project to that runtime property, and the project probably can't rely on it. Affected builders include the image, label and button builders in the ASP namespace. We want every control builder to get its optional service provider from one project-level place. Controls should still come from that provider when one is registered, and be constructed directly when none is. This matters so the project builds and behaves the same across all pages and user controls.

Today each `__BuildControl*` method reads `System.Web.HttpRuntime.WebObjectActivator` into a local `System.IServiceProvider`. If that value is non-null, it casts the result of `GetService(typeof(T))` to the control type. Otherwise it probably falls back to `new T()`. That fallback is visible in sibling files. The problem is the direct dependency on `HttpRuntime.WebObjectActivator`. It probably isn't something this project can reference or wants to own, and every generated builder repeats it.

I'm routing all of these reads through `global::WebObjectActivatorStandIn.WebObjectActivator`. The `global::` qualifier matters because the code sits inside `namespace ASP`, and it keeps lookup from landing on anything nested there. It also matches the style of the other builder files. I considered dropping the activator branch entirely, but that would remove the dependency-injection hook. Conditional compilation around each builder would scatter across many files. A single accessor keeps the existing null-check-then-resolve shape intact. I still need to check that the accessor type exists and returns something assignable to `System.IServiceProvider`. One file casts it explicitly.

The subtle edge case is in sibling files. There, `GetService` is called on the property a second time instead of on the local variable. Both reads must be switched together, or the null check and the resolution would consult different sources. The same substitution has to go through every generated builder in the further files too. A test should pin down two cases. With no provider registered, each builder constructs its control directly. With a provider registered, `GetService` is asked for exactly the control's type, and that instance is used.